The boss test builds its own throwaway "Evil Gobo" enemy for the monster's spawn prefab: a bare object with a rigidbody, box collider, joint, Enemy component and a child sprite. That enemy is not set up like the one the death tests use, which sits on the enemies' layer the way a level holds it. The boss test should spawn that same level-like enemy, so both suites exercise one consistent enemy.

Right now BossTests assigns monster.spawn an Engine.Prefab lambda that creates a "Evil Gobo" GameObject by hand, with Rigidbody, BoxCollider, ConfigurableJoint and Enemy, plus a "Gobo Sprite" child carrying MeshRenderer and EvilGoboAnimation. DeathTests already has an Enemy() helper that adds an Enemy named "Enemy" through Levels.Add at (40, 3, 0) and puts it on the "Enemies" layer, commented as matching how a level holds it. Two divergent enemy setups mean the boss spawn test checks something a real level probably never produces, for example an enemy that is not on the enemies' layer.

I'll widen DeathTests.Enemy from private to internal and make the spawn prefab return DeathTests.Enemy().gameObject. I'd rather reuse that helper than patch the layer into the local lambda, because that would keep two definitions drifting apart. Whether the helper's object gets the sprite child and animation, and what its fixed position means when used as a spawn template, still needs a look. The spawn assertion has to change as well: the clone lookup becomes Clone("Enemy"), and the test should keep pinning that the spawned clone's x equals the monster's x plus dir times spawnDistance, to one decimal place.